This window file, like several others in the windows namespace, has piled up `using` directives that nothing uses anymore, including ones for service clients, containers and data helpers. They clutter the file, cause unnecessary-import warnings, and make it hard to tell what the window really depends on. Some label and dictionary references also only compile because of those imports. I want the imports trimmed to what the file uses. Every reference should still resolve to the intended type, and the popups must look and behave exactly as before.

The file imports `SymeLor.NerpService.Client`, `SymeLor.Property`, `SymeLor.Services`, `ServiceStack.Data` and `VisualApplicationFramework.Container`. The code I'm working in doesn't seem to need them. The one place that leans on the property namespace is the two manual-read popups. The coupon popup and the paper-ticket popup both build their text box through `CiD.AddTextBox` with a `Property.LabelDictionary` style, `Menu` for the coupon and `Default` for the paper ticket. If I drop the `SymeLor.Property` import, I want those calls to use a plain `LabelDictionary`. Before I rely on that, I need to confirm that the `LabelDictionary` that resolves through the remaining imports is the same type, or at least one with the same `Menu` and `Default` members. Otherwise the text box styling could change without any visible error.

The `_Labels.Labels.Coupon` and `_Labels.Labels.UsePaperTicket` lookups are a related risk. A bare `_Labels` depends on which namespaces are in scope, and other windows import `CynerenLabels._Labels`. So I'll add an explicit alias `_Labels = NerpLabels._Labels` so the name always binds to the NERP labels whatever else gets imported. The alternative is writing the fully qualified name at each call site, which is noisier. The main dashboard gets the same alias, and the sibling files get the same pruning. One of them qualifies `FontSize` as `StandardHelper.Enum.FontSize`, probably to avoid a clash with the WPF `FontSize`.

There is no runtime logic to test. The check is that the project builds cleanly with no new warnings or ambiguities. It is also worth opening both manual-read popups once to confirm the label text and text-box style look unchanged. Enter and Escape in the text box must still not close the dialog.